In Prepara_ShiftCode, the comment explaining why every spinner starts at its last entry (23 hours, 59 minutes) sits at the top of the method, far from the code it describes. It belongs next to the spinner assignments so a reader can follow the reset sequence without confusion.

Prepara_ShiftCode opens with two comments in a row. The first says every spinner starts at 23 hours, 59 minutes so that unused rows keep that value. The second explains why writes are suppressed by setting inicializa to false. After that come the clones of sobj.datos, sobj.inicios and sobj.finales, and only then are hini, hinter and mini set to their last indices. Because the spinner comment sits above the inicializa line, it reads as if it describes the write suppression or the cloning. The real explanation for the 23 and 59 indices is several lines away.

I am moving that comment down so it sits directly above the hini.SelectedIndex = 23 assignment. The inicializa comment stays where it is. This only moves comments and does not change behaviour, so no test needs updating. I still need to check that the comment's wording matches what the spinner assignments do.